The Register attributes on the bound Fresco fbcore interfaces (IDataSubscriber, IDataSource, IWebpBitmapFactory, IClock, IMonotonicClock and others) name their invoker types as living in the assembly "Facebook.Fresco.Seldedex.Droid". These bindings should resolve against the assembly they now ship in, "Facebook.Fresco.Fbcore.Droid". The interface members, Java method names and JNI signatures should stay exactly as they are. This matters because the runtime looks up the connector handler by assembly-qualified type name when Java calls into a managed implementation. With the wrong assembly name, those callbacks, such as onNewResult or onFailure, cannot be wired up.

Every member of IDataSubscriber carries a Register attribute with three parts: the Java method name, the JNI signature "(Lcom/facebook/datasource/DataSource;)V", and a connector string. That connector string names a handler getter on Com.Facebook.Datasource.IDataSubscriberInvoker, and the type is qualified with the assembly "Facebook.Fresco.Seldedex.Droid". The runtime probably uses this connector to find the invoker type when a managed class implementing the interface is registered with Java. If the type cannot be found, the Java-to-managed dispatch for onCancellation, onFailure, onNewResult and onProgressUpdate fails. The cause is only the assembly suffix. These bindings belong to the fbcore library, so the suffix should read "Facebook.Fresco.Fbcore.Droid".

I am changing just the assembly portion of each connector string. The method name, JNI signature and handler name stay untouched, because they still describe the Java side correctly. I considered dropping the assembly qualifier entirely and letting resolution fall back to the calling assembly. I decided against it. Every other binding in the namespace is qualified, and keeping the explicit name matches how the rest of the generated bindings are written and avoids depending on lookup rules I haven't verified. The explanatory comments above the members, about the erased T, FailureCause and Progress, describe behaviour that does not change, so they stay.

The same rename has to happen consistently everywhere the old name appears. That includes the IDataSource property getters and Close, the IWebpBitmapFactory decode methods, IClock.Now and IMonotonicClock.Now, and probably more interfaces I'll find by searching the whole project for "Seldedex". A single missed attribute would leave one callback broken while the rest work, which is hard to diagnose. I also need to check whether the project's assembly name setting already produces "Facebook.Fresco.Fbcore.Droid". If it doesn't, the attributes and the output name would still disagree. Any Metadata.xml or transform that might regenerate these strings also needs a look.

A test should implement IDataSubscriber in managed code and subscribe it to a real data source. It should then assert that OnNewResult, and in a failure case OnFailure, is actually invoked. A cheaper check is a reflection test that walks every Register attribute in the assembly, resolves the connector's type by its qualified name, and fails if any attribute references the old assembly or cannot be resolved.